The production/packaging migration reports outcomes that don't match what reached the database. If a batch save fails, the records in that batch are thrown away but still counted as successful. If the final save fails, the run is still marked successful. And when an order (emir) can't be found and SkipErrors is off, the record just carries on. The migration result needs to be trustworthy: dropped records should count as failed, a missing order should fail the record, and overall success should reflect real failures.

Right now each processed record increments result.SuccessCount once it is added to the context, before anything is persisted. Every BatchSize records there is a SaveChangesAsync. On failure it logs the inner message, and the comment itself admits the rest: the tracker is cleared and everything since the last good save is dropped but "still counted as success". The final save after the loop has the same gap, and result.IsSuccess is set to true unconditionally. Separately, when the order lookup misses and SkipErrors is false, nothing stops the record; it continues with no batch, which can't be right.

I'll track a running savedSuccessCount: the SuccessCount value at the last point where everything was persisted, updated after each batch save attempt. On a failed batch save, the difference between SuccessCount and savedSuccessCount is moved from success to FailedCount before ChangeTracker.Clear(). The final save's catch does the same. I prefer this to counting per entity or restructuring the loop because the counters already exist and the gap between them is exactly what was lost. For the missing order, I throw InvalidOperationException, so the existing recordEx catch handles it like any other per-record failure. IsSuccess then becomes FailedCount == 0 or SkipErrors, which keeps skip-mode runs succeeding while reporting the counts honestly.

One edge case: savedSuccessCount is also reset after a failed save, which is correct since the failed records were already moved out. Tests should force a batch save failure and a final save failure and check that SuccessCount equals the rows actually persisted and FailedCount absorbs the rest. They should also check IsSuccess in both SkipErrors modes and that a missing order without SkipErrors produces a failed record.